When a BOM value's variable is of the Enum data type, its modified handler rewrites GallalinBrgBomValue.Value from the multi-select control. This happens even when that control isn't in a usable state, which can fail or overwrite the value with nonsense. The handler should only do this when the control is actually available.

Inside modified(), after calling base.modified(), the handler checks two things: that GallalinBrgBomValue.Variable is non-empty, and that the found GallalinBrgVariable has DataType equal to GallalinBrgDatatype_Values.Enum. It then casts form.msCtrl.get() to object[], passes it to GallalinBrgVarEnumValue.getValuesfromRecids, and truncates the result to the GallalinBrgValue EDT. Nothing checks form.msCtrl first. If the multi-select control was never set up for this record, the call on it likely throws or produces an empty string that clobbers the stored Value.

I'll add a third condition, TrueFalseHelper.TrueFalse(form.msCtrl), which is the usual X++-style truthiness test on the object. I'm putting this guard in the condition rather than wrapping only the get() call, because when there's no control the Value should be left alone completely. A test should cover an Enum variable with msCtrl unset and confirm Value stays the same, and an Enum variable with msCtrl set and confirm Value is still filled from the selected recids.